The learning paradise tests leave two gaps. Nothing checks that the cartoon city and games room entries appear when the server's park switches turn them on. The locked picture book test reaches the shelf through the paradise menu, while players usually arrive from the daily task "阅读1本绘本" after signing in. The tests should cover both. A comment also claims the word audio downloads "once", which the test never checks, and it should stop saying so.

Today the paradise test opens UILearningParadise and checks only that it is current and that the main menu is closed. The cartoon city and games room buttons depend on the server's park switches, so a regression in how those switches are read would pass unnoticed. I'll read the private `_animaCityBtn` and `_gameRoomBtn` fields through the existing `Field<Button>` helper and assert that their game objects are `activeSelf`. This probably relies on the test server fixture having both switches on, which I still need to confirm. While in this test I'll also fix the word castle comment. Nothing here counts downloads, so "comes down once" claims more than the test proves, and I'll drop the word.

The locked picture book test currently clicks `learningParadiseBtn`, then `_picBookBtn`. That path is already covered by the paradise test, so repeating it adds nothing. I'll change it to sign in as "wx-unlock" and press `_goBtn` on the `TaskRow("阅读1本绘本")` row. That exercises the task list's routing into UIPictureBookChoose, and the existing `RunUntil` wait for the choose screen stays as it is. I still need to check that `SignIn` and `TaskRow` behave as expected after `StartToMainMenu`, and that a fresh account shows this task. The rest of the unlock assertions don't change.